Every AutoFitLabel currently takes taps, including plain captions that have no Command bound. When such a label sits on a tappable view, it swallows the tap and the view underneath never gets it. A label should only handle taps when it has a Command, and otherwise leave them to its parent.

Today the AutoFitLabel constructor always adds a TapGestureRecognizer. That recognizer's CommandProperty is bound to the label's own Command. So a label used only as a caption still has a recognizer and catches taps meant for the container it sits on. With a null command, the tap simply goes nowhere. The fix is to stop adding the recognizer in the constructor. Instead, a propertyChanged callback on CommandProperty adds it the first time Command is set. I'd rather do that than remove and re-add the recognizer on every change. The binding already follows later Command values, so one recognizer is enough. The guard against adding it twice checks GestureRecognizers.Count > 0. That means a recognizer added from outside would also stop ours from being added, which is a small edge case worth keeping in mind. Setting Command back to null leaves the recognizer in place.

A test should show that a label without a Command has no gesture recognizers. It should also show that a label with a Command set, whether by binding or directly, has exactly one, even after Command changes several times.